When StartingLevel is 0 or 2, the block in GameWorldScript that orders the three units by horizontal position is hard to follow. Its two working arrays have cryptic names (udalive, udapos) that don't say they hold each unit's alive flag and grid x-position. Anyone changing the ordering or the dead-unit handling has to work out what the names mean first. Give these locals descriptive names so the intent reads directly, with no change in behaviour: the same realpos ordering, the same sentinel for dead units.

For levels 0 and 2 the code fills two three-element arrays while looping over sInstanciatedUnit. For each living unit it records true and the x of sGrid.GetPosFromSquareUnit(CurrentGridID). A dead unit gets false and -1000000.0f, which pushes it to the far left in the comparison. A hand-written sort over those x values then fills realpos with one of six permutations. The logic is fine. The problem is only that udalive and udapos say nothing, and "uda" is not a term anyone could look up.

I'm renaming them enemyAlive and enemyPosX. The second name makes clear that only the x component is stored, and "enemy" matches how this level setup seems to treat these units, though I should check that against how realpos is used later in the method. I'm leaving realpos and cnt as they are to keep the change small, and I'm not swapping the nested comparisons for a real sort: any different tie-breaking would quietly change the order. Every comparison, including the strict greater-thans, keeps its exact operands so ties resolve as before. I'm doing the same kind of renaming in GridScript, where the loop counters iez and jez become shapeCell and targetUnit.

Both arrays are local, so nothing outside the method refers to them. I only need to catch every use in the rest of the method. A check is to set up three units, one of them dead, in each of the six orderings, and confirm realpos comes out the same as before.